The test scene builder can set up the menus but not the Draw (duel) scene. To let tests play a level end to end, the shared constants need the darker gradient-background colours that the environment looks up by name for each stage colour. Tests also need to open a stage's level data directly, and today that data can only be read from inside the scene builder.

Right now the `Scenes` partial builds `constants.namedColors` from six bright colours: green, magenta, red, blue, brightYellow and orange. `StageFile(n)` is private and loads `Resources/Stages/Stage` plus the number. The new Draw scene sets up an `EnvironmentManager` with a `gradBgSpritePrefab`. That manager probably asks for a gradient colour under a name like "redGrad" or "blueGrad" to match each stage's colour. If those entries are missing, the lookup would probably fail or return nothing as soon as a duel starts.

So I add dark variants next to the bright ones: redGrad, blueGrad, magentaGrad, greenGrad and orangeGrad. I leave out a yellow gradient for now. I should check which names the environment code actually asks for. I make `StageFile` public so test code can read a stage's level definitions directly instead of copying the Resources path, and I keep the existing path. The tests should show that a level in stage 1 loads, can be won by drawing its gem, and reaches the result panel without a missing-colour error.